The conversion-table screen that assigns inventory numbers to new fixed-asset classes is full of explicit `(string)` casts on values that are already strings. They appear on `NrInwOld`, `NrInwNew` and `Nazwa` when binding grid cells, when building the `NrInwMin`/`NrInwMax` lookup queries, and when passing the new number to the check task on F4. They add noise, hide the places where a conversion really happens, and make the generated-style code harder to review. I want these needless string casts gone here and in sibling screens, with no change in behaviour.

Today the task code casts string-valued members to `string` in several places. The `tableAMNKaSTraLink13.PrepareNrInw` calls that set the `NrInwMin` and `NrInwMax` query bounds do it in three spots, all reading `tableKonw2018.NrInwOld`. Both `TaskSprawdzenie.Run` calls do it too: the one preceded by the comment about the edit task, and `EventCustomKeyF4`. The grid refresh does it when filling `bind_NrInwOld`, `bind_NrInwNew` and `bind_Nazwa` before calling `SetTextIfDifferent`. The `(decimal)` casts on `KRSTOld` and `KRSTNew` sit right next to them and look the same, so a reader cannot tell which casts matter and which are just habit.

The target of each string assignment is declared `String`. So dropping the cast only compiles if the member already is a string or converts to one implicitly. In both cases the explicit cast adds nothing. If the member is a plain string, the cast is an identity conversion. If it is some field wrapper with an implicit conversion to string, the compiler runs that same user-defined conversion with or without the cast. A null value also passes through the same way either way. So I expect the emitted behaviour to stay identical, and the compiler will catch any member that does not convert.

I am keeping the scope to string casts only and leaving the `(decimal)` casts on `KRSTOld`, `KRSTNew` and the other numeric members alone. Those may convert between different numeric types or go through an explicit operator. Removing them would need its own check of each member's type and could change rounding or fail to compile, and that is not what this cleanup is for. The `ReadOnly` assignments and the boolean `DefUzytkownika` formatting to "Tak" or three spaces stay as they are.

The one real risk is overload resolution at method calls, as opposed to the plain assignments. If `PrepareNrInw` or `TaskSprawdzenie.Run` has overloads, for example one taking `object` or the field's own wrapper type alongside one taking `string`, then the cast currently picks the string overload. Without it, the compiler might bind to a different one. Before I touch those calls I still need to look at the signatures of `PrepareNrInw` on the link table and of `Sprawdzenie.Run`. If one of them is ambiguous, I keep the cast at that call site.

The same pattern runs through the rest of the project, so this is not a one-file edit. The row class binds the same three cells and writes `EdittableKonw2018_NrInwOld.Text` and `EdittableKonw2018_NrInwNew.Text` back in its Validated handlers with `(String)` casts. Other tasks build `NrInwMin`/`NrInwMax` queries with `(string)` on `PAR_NrInw.S_Indeks`, `NrInw.S_Indeks` and `tableAMNKaSTra.NrInw`. One of them passes the bounds through `AddOption` instead of `AddQuery`. I will handle all of these the same way and apply the same overload check to each `PrepareNrInw` they call.

Since the intent is zero behaviour change, the first test is that the solution builds cleanly with no new warnings. After that, a test should pin down the observable results. For a given `NrInwOld`, the `NrInwMin` and `NrInwMax` query values passed to `DataSource13tableAMNKaSTra` must be what they were before, including when the number is empty or null. The grid cells must show the same `NrInwOld`, `NrInwNew` and `Nazwa` text. After F4, `KRSTNew` and `NrInwNew` must hold whatever `TaskSprawdzenie` returned. User edits typed into the number columns must still be written back to `tableKonw2018`.